The task view in the Task Assistant selects a step when asked to move to it, but nothing remembers which step is current. Once the selection is made, other code has no way to ask which step, palette, or step inside a palette the user is on. Moving to a step also always re-shows the whole task, even when only the position should change. The task view should keep track of the current step and its position within a palette, and be able to move there with or without re-showing the task.

Today the task view model holds only CurrentTask. RefreshAndMoveToStep raises a change for CurrentTask and then marks the task's child at the given index as selected. RefreshAndMoveToPaletteStep looks up the palette among the task's children, expands it if asked, and selects the palette's child at the step index. The private Select helper takes a parent and an index, finds the child with ElementAtOrDefault, and sets IsSelected. When an index is out of range, nothing is selected. The position is used once and then dropped, so nothing can later ask where the user is in the task.

I plan to store the position in two observable properties. CurrentStepIndex is the index among the task's children, and SubPanelIndex is the index inside a palette. Both start at -1, meaning nowhere. CurrentStep returns the task's child at CurrentStepIndex. CurrentStepOrPalette goes one level further when that child's Model is a TaskAssistantPaletteItem, returning the palette's step at SubPanelIndex. I could keep a reference to the selected node instead, but the nodes are rebuilt whenever a task is shown; elsewhere ShowTaskSteps now wraps the task in a TaskAssistantTaskProjectItemViewModel. Indices survive a rebuild, while a held node would go stale. Moving is then split out as MoveToStep and MoveToPaletteStep, which only change the position, expand the palette when asked, and select. The refresh methods raise the CurrentTask change and delegate to them, so re-showing becomes optional instead of built in. Select shrinks to taking the node itself.

There are some edge cases. MoveToStep resets SubPanelIndex to -1 so a stale palette position cannot leak into a plain step. If the palette index is valid but the step index is not, CurrentStepOrPalette falls back to the palette itself. That means the palette is now selected where before nothing was, which I think is the better outcome. An out-of-range step index, or no task at all, yields null, and Select still does nothing. Expanding still happens only when the palette exists and expandPalette is true. CurrentStep and CurrentStepOrPalette are computed and raise no change notifications of their own. If anything binds to them, I probably need to notify them when either index changes, and that still needs a look.

Other code has to change too. Callers that want to move without re-showing the task, such as step navigation or the designer, should switch to the new move methods. Callers of the old two-argument Select are all inside this class, so that change stays local.

A test should pin down several things. After MoveToStep(n), CurrentStepIndex is n, SubPanelIndex is -1, and the child at n is selected. After MoveToPaletteStep(p, s, true), the palette is expanded and its step s is selected. An out-of-range s leaves CurrentStepOrPalette at the palette. Out-of-range indices select nothing and leave CurrentStep null.